In the click handler of ClassUserWorkToolView, the two values passed to the Teacher_CommentDetail screen are held in variables named s1 and s2. The names say nothing about what the values hold, so it is easy to mix up the comment text and the comment audio. The names should say what each value is. Behaviour must not change.

Today the handler reads the clicked row from classUserWorkToolModel.rows, using int.Parse(game.name) as the index. It copies commentText into s1 and commentAudio into s2, with null turned into an empty string, then passes both as the last two arguments to OpenUI for Teacher_CommentDetail. That order matters to the receiving screen, and with s1 and s2 nothing shows which is which. I am renaming them to commentText and commentAudio. The null-to-empty-string handling, the argument order and every other argument stay the same.

This goes with similar tidying elsewhere. In the CommentDetailController post handler, a local that builds the "<','>"-joined text from audioList is being renamed from _commentAudio to _commentText. Other OpenUI calls now pass plain arguments instead of explicit object arrays. I am not pulling the repeated rows[int.Parse(game.name)] lookups into a local here, so the change stays a pure rename. Since nothing should behave differently, there is no new test to write. The useful check is manual: open a row and confirm that the text and the audio still arrive in the right fields of the comment detail screen.